Each exchange's contract client repeats the same logic for picking a contract by coin and term out of the exchange's contract list and writing the "没有合约" error message when nothing matches. Consolidate it so all exchanges share one behaviour and future fixes land in one place.

Several exchange classes each take the full contract list from their API and pick the first entry matching a coin and term. The HB Contract, the OK Instrument, a Find that filters active instruments by rootSymbol/quoteCurrency, and a fourth Contract that filters on baseCoin all follow the same pattern. If the list is null because the request failed, they return null and leave errMsg to the caller. If the list is present but has no match, they set errMsg to "没有合约" followed by the coin and term. I will put this in one static helper in ContractHttp next to Term. It takes an IEnumerable of JToken and a predicate, so each exchange keeps its own matching rules and only the null-versus-missing handling is shared.

One case needs care. The baseCoin client short-circuits to null when timeType is not "PC". That path still sets errMsg, because the list is non-null. I will fold the check into the predicate, which gives the same outcome. HB passes all["data"] only when all is non-null, so it avoids dereferencing null. The new helper file needs the System.Collections.Generic, System.Linq and Newtonsoft.Json.Linq usings. Tests should check three cases: a null list returns null and leaves errMsg untouched, no match sets the exact message, and a match returns the first matching entry.